Two problems with data objects. First, a mandatory data object such as Mod can be renamed: the mandatory check looks only at the proposed new name, so renaming Mod to Mod9 passes. It should be refused with the usual "mandatory and cannot be changed" message naming Mod. Second, adding a DO from a template fails when a template data set that contains it has no report control block, for example a GOOSE data set. The DO should be added and the data set brought over without any report block.

In CheckDOName the loop over DOMandatoryList compares each entry only with Name, which is the name being proposed. Renaming the existing DOI Mod to Mod9 never matches, so ItDo_MandatoryDO stays false and the rename goes through. I will also match against DOIName, the current name of the node. When that is the match, I set Name to the list entry so the CheckDOName_IsMandatory message names Mod and not Mod9. The existing call that passes false for the name should keep giving the same message.

In AddDO, when a data set is newly created in the target LN, the code looks up the template's ReportControl with that datSet and hands the result straight to ImportNode. For a data set that has no report block, SecondReport is null and ImportNode throws. I considered making the whole data-set branch depend on a report being present. That is wrong, because the data set itself should still be copied. So I only guard the import and the InsertAfter, and leave the data set and bAdd as they are. Separately, the insertion code further down checks the SelectNodes result for null only. SelectNodes returns an empty list when nothing matches, so list[list.Count - 1] indexes -1. I will treat an empty list the same as null and append xDst. That path probably comes up in the same re-add scenario, so I fix it at the same time.

The tests need to pin down several things. Renaming Mod to Mod9 must return the mandatory message. For the second fix, the test deletes Ind1 from LD0's GGIO and removes the ReportControl from the template's LD1 GGIO. Re-adding Ind1 must then return 2, the data sets must again hold Ind1 for LD1, and LD1's GGIO must end up with no ReportControl.